When the app runs without a card, the language list on the splash screen drops the wrong entry. Every language after it then shifts up by one, so a choice can load a different language than the one picked, even though the selection logic expects the full ten-item order. The no-card list should lose only its last entry and keep every other position as it is. Each language's strings file should also keep the unit names that the views sort units by, so sorting works in every language.

In no-card mode the splash calls `langCBox.Items.RemoveAt(8)`. Its own comment admits the problem: every later item shifts down, index 9 stops existing, and the selections and the switch below still assume the full ten-item order. I could renumber the switch and the selections for the shortened list, but then two orderings would need to be kept in step. Removing index 9 instead drops 简体中文, the last item, so indices 0 through 8 keep their meaning and nothing else has to change. I still need to check what happens if a saved or default selection points at index 9 while no card is present. That path probably needs a fallback.

The language test also needs more coverage. Today it only checks that each translated file has every English key, so it cannot catch unit names that the views rely on. I'll add "eng" to the list of languages and load each file's values. The test will then pin down that ODU contains "ODU" or "外机". IDU, WaterTank and HydroBox must each equal one of two exact strings ("IDU"/"内机", "Water tank"/"水箱", "Hydro box"/"发生器"), because the curve dialog matches its headers against them exactly. A translator who renames a unit in any language would then fail the test instead of quietly breaking sorting. The test's doc comment should say this too.